There is no test coverage for an OPPO device that matches only the generic built-in profile, such as "OPPO Enco Free". Such a device should still get its event subscription during controller startup. I want a regression test that pins this behaviour down, so future profile changes do not silently drop events for unrecognised models.

The OppoJobTests suite exercises the controller through ControllerHarness against an OppoTestDevice. That device records the payloads it receives for each OppoCommand. The existing tests, such as Handshake_refused_fails_initialize, go through a StartAsync helper. That helper probably uses a specific, non-generic profile. So nothing checks what happens when DeviceProfileRegistry, built from OppoDeviceProfile.CreateBuiltIn(), falls back to the generic profile. I want a test that resolves the profile the way production does, by matching the identity "OPPO Enco Free". It should first assert that profile.IsGeneric holds, so the test cannot quietly start covering a specific profile if one is added later.

I build the harness directly with that profile and an InMemoryDuplexChannel answered by the test device. This skips StartAsync, whose profile choice I would have to check. The check is that exactly one SubscribeEvents command was sent, and that its payload is [1, 1]. Using Single() also catches a duplicate subscription. No production code needs to change for this test.